When an event log read fails or is cancelled, the sequential reader throws away the log groups it has already read and stops offering more. A later retry after a failed first read does not start again from the newest entry. A log group whose start is a device start-up event but has no end point causes a crash. Failed reads should leave existing results intact, and retries should behave like the original attempt.

Right now the caller takes whatever `ReadMore` returns. On failure that is an empty `logGroups` with `hasReadAllLogsSoFar: true`, so `AllLogsReadSoFar` is overwritten with nothing and `HasMoreToRead` becomes false. A transient failure or a cancellation therefore looks like the end of the log and wipes the groups already read. I want the failure branch to return early with the status and leave `AllLogsReadSoFar` alone. `HasMoreToRead` should keep its current value unless the extended status is `EventLogStatus.NoLogs`, because an empty log is the one failure that really means there is nothing left. I could change what `ReadMore` returns on failure instead, but other callers may rely on that tuple, so handling it in the caller keeps the change local.

Inside `ReadMore`, the `isInitialLoad` state is probably cleared before the read begins. That means a failed first read would be retried as a continuation from `lastIndexEncountered` and not from the newest entry. On failure I restore it from the `initialLoad` argument; whether that restore is enough depends on where the flag gets cleared, which I still need to check. Separately, the pairing loop dereferences `endPoint` whenever the group's start is a device start-up event, so I add a null check, and such groups simply leave the pair values unchanged. Tests should cover four cases. A failed read after a successful one keeps the earlier groups and `HasMoreToRead`. A `NoLogs` failure clears `HasMoreToRead`. A cancelled first read is retried as an initial load. A start-up group with no end point no longer throws.